When a directory lookup answers with code 60121, `User.GetName` caches a fallback name but does not return it on that first call. A purely numeric id like "12345678" comes back as itself the first time and as an empty name after that. The first call should return the same fallback name that later calls get from the cache.

In `GetName`, the 60121 branch builds the fallback and calls `cacheUser.TryAdd`. That fallback is title-cased, or empty for ids that are numeric once dashes and underscores are stripped, and it expires after 30 minutes. Nothing is returned there, so control falls through to the code after the branch, starting with the `if (!string.IsNullOrEmpty(wkey))` block. On that first call the answer probably comes from somewhere other than the fallback, which fits the old expectation of "12345678". Later calls hit the cache and return the fallback. I want to hold the anonymous fallback object in a local, add it to the cache, and return its `name` straight away, so the first answer and the cached answer come from the same object. Reading the value back out of the cache would be less direct.

While here, `cacheUser` is a shared static that concurrent requests write to, so it should be a `ConcurrentDictionary`. That needs the `System.Collections.Concurrent` using, which I'll check is present. The `WebClient` used for the avatar download is never disposed, so a `using` declaration fits there. The test should assert that "12345678" gives "" on both the first and the repeated call, and that "-unknown-user-0123456789" under "localhost" gives the title-cased name each time.